The table-name enum uses terse, inconsistent abbreviations such as StkItemColor, StUnit and NtVocbMain. These names are hard to read and do not say which table they mean. The stock item colours service should refer to its table by a clear, full name like StockItemColors. The rest of the data-access services should follow the same naming.

StockItemColorsService_Dal takes its cache key, GetTableName and GetTableID from AllTablesNameEnum.StkItemColor. The enum members are being renamed to descriptive forms: StockItemColors, StockItemSizes, StockUnit, SaleVoucherMain and others. So every service that names the old member has to follow or it will not compile. Here that means the CacheKey initializer and both table accessors switch to StockItemColors. GetSystemDefaultRecords reads ApplicationConstants.TablesConstants.StItemColor, which is a separate constants type, so I leave it alone.

The catch is that the member's name is a value in its own right. ToString feeds both the cache key and the table name, so the string changes from "StkItemColor" to "StockItemColors". Anything that matches that string, such as stored table names or cache lookups elsewhere, probably needs a look. GetTableID comes from GetHashCode, which for an enum is its underlying value. The comment warns that renumbering changes the ID, so the rename must keep each member's position and value. A test should pin the ID to its previous number and check that GetTableName returns "StockItemColors".